The doc comment on FirstDelaySeconds in PathQuality describes how Parse treats the ping interval, not the constant it sits on. That misleads readers. The ping-interval rule should be documented where it applies, and the constant should be left without a wrong description.

The summary on FirstDelaySeconds says Parse raises a lower value to 120 s and keeps it an int. The constant is a double set to 20, so that text is about something else. It is about the ping_interval_s handling in Parse, where Math.Max(120, …) is applied to number("ping_interval_s") or the baseline PingIntervalSeconds. A comment at that call already notes that fractional numbers are truncated toward zero, so 150.9 becomes 150.

I plan to drop the misplaced summary rather than reword it, because the truncation detail is already stated next to the code. What is still missing near the Math.Max call is the floor. So I add a short comment that a ping interval below 120 s is raised to 120. I am not writing a replacement summary for FirstDelaySeconds, because what the 20 seconds means would need checking against where it is used.

This is a comment-only change, and behaviour stays as it is. The related comment cleanup in RouteRevocations is separate and needs nothing here.